The handle-drag method in the movie editor's mask graphic splits the corner-resize logic in two. A switch assigns the dragged corner and clamps it against the opposite corner, and a later if-block does the actual resize. Every drag also computes the rotated box and the minimum size, even when the user is only rotating or moving a vector point. The method is hard to follow and easy to break when the handles change. Please restructure it so each kind of handle is handled in one place. The user-visible behaviour must stay exactly the same.

Right now the method works out the rotation radian and the centre. It then always calls GetRectPointAfterRotate and GetMinSize and splits the box into tl, tr, br and bl. A switch on the handle sets the dragged corner to the pointer position and calls MaskGraphicsHelper.GetLimitPoint against the diagonally opposite corner. Other cases in that switch update _rotate or write a rotated point into the actual-points list. A separate range check on Graph_TopLeft..Graph_BottomLeft then runs GetResizeRectFrame, GetAspectPoint and SetBox. So corner handling lives in two places, and rotate and vertex drags pay for box and min-size work they never use.

I want one if / else-if / else chain: corners, then rotate, then vector points. The box and minimum size are computed only inside the corner branch. Inside it I stop writing four near-identical cases. The box list is ordered tl, tr, br, bl, and the old pairings (tl↔br, tr↔bl) are always two steps apart. So I can index the dragged corner as handleNumber - 1 and its opposite as (corner + 2) % 4. I clamp a copy of the pointer position, write it back into the box, and only then split into tl/tr/br/bl for the existing resize and aspect calls. I still pass the handle enum to GetLimitPoint, so its per-corner logic gets the same input it gets now.

That index mapping rests on an assumption I need to check in the enum before relying on it. Graph_TopLeft must have the value 1, and the four corners must run TopLeft, TopRight, BottomRight, BottomLeft in that order, matching the order GetRectPointAfterRotate returns. The range check already assumes the corners are contiguous, but not their starting value or order. If either is off, I'd have to derive the index from the handle minus Graph_TopLeft instead. The rotate and vector-point branches keep their current expressions, and AsynToProperty and RefreshDrawing still run after every branch.

Tests should drag each of the four corners on both an unrotated and a rotated mask. They should check that the resulting box matches the current behaviour, including the clamp when a corner is pulled past the minimum size toward its opposite corner. They should also check that aspect-ratio locking still applies. Rotate-handle drags and vector-point drags should give the same _rotate and point values as before.